Two leftovers show up in play. When a boss dies, its health bar stays on screen instead of going with it. Green laser shots taken again from the pool no longer disappear after their short life. Both should clean up reliably every time.

The boss test already kills the boss with six hits of 170 against its 1000 health. It checks that the boss is gone, that the bar's fillAmount reaches 0, and that the score rises by 500. Nothing checks what happens to the bar itself, and it probably survives as an orphan. The bar should be destroyed along with the boss, while the zero fill and the score payout still hold. For laserGreenShot, the self-recycle is probably scheduled only once, on first creation. A pooled copy that is reused then never switches itself off. The timer has to restart on every activation rather than when the object is first created.

In PlayTests I want to pin down both behaviours. I will add an assertion that the bar compares equal to null after the kill. I will also add a loop that builds an inactive object carrying laserGreenShot and spawns it twice through the pool. Each time, the spawned copy must go inactive within 0.35 s, just over the 0.3 s lifetime. The second pass is the one that catches a reused copy.